The SDK keeps saying "title" where it means "tile". The field that holds the FOV tile bytes, the public setter for the tile surface and the local tile arrays are all named that way, and a few other names are off as well. This misleads anyone reading or calling the code. The wording should be consistent, so names describe the tile data they carry, with no change in behaviour.

In FovModel, the unmanaged buffer that receives FOV_ARRAY_LEN bytes from the player's array is called titleMemory, even though its doc comment calls them tile bytes. UpdateFov copies into it from offset 8 of fovIdx2tile, and it is passed to updateFov and freed in the cleanup path. I am renaming it to tileMemory everywhere it appears. That is the declaration, the FreeHGlobal call, the Marshal.Copy and the updateFov call. The allocation size, the offset of 8 and the order of the native calls all stay as they are. I only touch the private field, so nothing outside the class breaks.

The same misspelling runs through the related code, so I am fixing it together. The caller's fovIdx2title local becomes fovIdx2tile, including in its log text. VRPlayerCore.SetTitleSurface becomes SetTileSurface, with its comments and its one call site updated. fovMode becomes fovModel, and HCPLogPath gets a clearer name. SetTileSurface is public, so any external callers probably still need a look. There is no new behaviour to test. A build check and a quick playback run that still reaches updateFov should be enough.